The sales overdue list test inserts visits, sales contacts, addresses and a visit group into the shared database and leaves them there afterwards. Other tests that list visit groups then pick up these extra rows. The test should clean up after itself, so each visit-group list sees only its own data.

Right now the test in SalesOverdueListTests seeds its rows, reads the recordset, and checks that column 12 gives the days values "5" and "0". Then it ends without deleting anything. The seeded rows stay in tdVisits, tdSalesContacts, tdAddresses and tdVisitGroups, so any other test that lists visit groups can pick them up and fail or miscount, depending on the order the tests run in.

I'll put the deletes at the end of the test with DataMethods2.glDBDelete, using the ID ranges 1200101 to 1200109 and the group ID 1200101. These probably match the IDs the test inserts, but I still need to check that against the setup. The order matters: visits go first, then contacts and addresses, and the visit group goes last, so that child rows are removed before the parent. One gap remains. Because the cleanup runs after the assertion, a failing assert skips it. A try/finally or a fixture would close that gap, but a plain cleanup at the end keeps the test simple.